Three local variables in the disc-recording task code have unclear names: `result3` in the replace-confirmation prompt, `res2` in the cancel-confirmation prompt, and `sprres` holding the result of recording the next spanned disc. Someone reading these paths cannot tell what each one holds without tracing where it came from. The wanted outcome is that each name says what it holds. Behaviour, prompts and error handling stay exactly as they are.

Right now the replace prompt stores the `MessageBoxWindow.Show` result in `result3` and sets `res` to `ReplaceResultType.kReplace` on Yes. The spanning loop asks the user to confirm cancelling and keeps the answer in `res2`, setting `cancelled` on Yes. When `doNextDisc` is true, it calls `_DataTask.RecordDisc(_SpanningStartFlags, _CurrentSpanDisc)` into `sprres`. On anything other than `kSuccess` it turns off `EnableSpreading`, calls `UnsetupCatalog`, resets `TaskState` and passes the value to `ShowStartupError`. None of the three names says what it holds, and the numeric suffixes suggest a sequence that doesn't exist.

I'm renaming them to `answer`, `cancelResult` and `recordResult`. Each is local to its block, so every use sits right next to it. Before choosing the names I'll check that no variable with the same name exists in an enclosing scope, because C# rejects a local that shadows one. `res` is already taken in the first method, which is why I'm using `answer` there rather than another form of "result". I'm not pulling the prompt-and-compare pattern out into a helper. That would widen a pure readability change into a structural one.

The logic doesn't change. The comparisons, the cleanup order on a `RecordDisc` failure and the value passed to `ShowStartupError` all stay as they are. No other code refers to these locals. Existing tests should be enough: a build plus the current spanning and replace-prompt tests confirm that behaviour is identical.